The mobile site tests build and check paths under a folder called "Mobile", with a capital M. The site's mobile folder and the project paths it writes use lowercase "mobile". On a case-sensitive file system the test setup cannot find MobileProjects.xml, and the assertion on a listed project's path fails even when the site behaves correctly. The tests should use the same lowercase "mobile" folder name as the site, so they pass wherever they run and check real behaviour.

The MobileSite constructor creates a "Mobile" directory under Root and copies MobileProjects.xml from ManagerHost.Web/Mobile. The MobileFolder property joins WebSiteRoot with "Mobile". The listing test asserts that a project's Path ends with "/Mobile/Projects/ListedA/ListedA.amp". All of these assume a capitalised folder name. On Windows the directory and file operations work by chance, because paths ignore case, but the Path assertion is a case-sensitive string comparison. The site probably uses lowercase "mobile", so on a case-sensitive file system the File.Copy source is missing and the Path suffix check fails.

The simplest fix is to spell the folder "mobile" everywhere in these tests. That covers the directory creation, both sides of the copy, MobileFolder, and the expected path suffix. I could compare the path case-insensitively instead, but that would hide a real mismatch in the URL the site produces, so matching the exact casing is better. I also thought about a shared constant for the folder name. Each use is a single literal, though, and the change stays small without one. The "services" folder is already lowercase and needs nothing. The "Projects" segment inside the expected path keeps its capital P. I should confirm it matches what the site writes, since it has the same case-sensitivity risk.

It is still worth checking whether other test files or the site's own code name the folder as "Mobile". The tests themselves are the check. Setup must copy the real MobileProjects.xml from the lowercase folder. Reading the list through MobileFolder must find the ListedB entry. The Path assertion must pin the lowercase "/mobile/" segment the site generates.